The tool crashes in two ways when it should report the problem and carry on. The first is when the generated XML file cannot be written. This happens both in the save dialog flow and when the XML is written next to the chosen WAB file, for example when the location is read-only or the file is locked. The second is when a registry key name starts with something other than a full root hive name. Writing the file should fail with a clear error message and leave the app running. A key without a recognised hive should read as an empty value, as a missing key already does.

Today the save-dialog handler calls File.WriteAllText on the chosen file name with no guard, then shows MsgXmlGeneratedSuccess. The WAB flow does the same with the path it gets from Path.ChangeExtension(wabPath, ".xml"). Any IO or permission failure throws out of the handler, and nothing reports it to the user. In the WAB flow the follow-on work in the later try block would also be skipped without any message. ReadValueFromRegistry passes keyName straight to Registry.GetValue. That method probably throws ArgumentException when the name does not begin with a valid root, for example an abbreviated "HKCU\...". The doc comment promises an empty string for the bad cases but says nothing about this one.

For the writes, I wrap each File.WriteAllText in a try/catch. On failure it shows MsgCannotGenerateXml with ProductName and an error icon, then returns. That way the success message never appears and the WAB flow stops before it uses an XML file that does not exist. I catch Exception broadly because the failures that matter are varied: unauthorized access, IO errors, bad paths. A single user-facing message covers all of them. The resource string MsgCannotGenerateXml probably needs adding if it does not exist yet. For the registry read, I catch only ArgumentException. That is the documented way an unrecognised hive shows up, and I do not want to hide unrelated failures. I also update the comment to say a key without a full hive name yields an empty string.

Tests should cover three things. Writing to a read-only or locked path shows the error and no success message. The WAB flow does not continue after a failed write. ReadValueFromRegistry returns an empty string for "HKCU\Software" and for plain "Software", and still returns real values for full HKEY_ names.